When I reopen an existing event in the editor, its own room booking shows up as a clash, so the room I already booked looks busy and I get a warning. An all-day event also comes back with its end date a day late. Saving an unchanged all-day event should keep the same day, and reopening should show no false room warning.

When the editor loads an existing event, the constructor copies evt.EndTime straight into _end. All-day events are stored with the end at the midnight after the last day, so the editor shows one extra day. Saving it unchanged then probably pushes the end out again. The fix is to subtract a day when IsAllDay is set, so EndDate shows the last day the event covers. The room check also asks IsRoomFreeAsync for the current Span() and counts every busy slot. That includes the event's own booking, so the room it was opened with always shows as booked.

I will not drop the room check when the room is unchanged. The user may have moved the times, so another booking can still clash. Instead I pass the original saved start and end, in UTC, to IsRoomFreeAsync, and only when _original exists and roomId matches _initialRoomId. The service then removes one slot that matches exactly. This needs a new optional parameter on the service, placed before the cancellation token. A test should create an all-day event in a room and reopen it. It should check that the room is free with no warning and that EndDate equals the day. It should then save unchanged and check that the event still runs from the day to the day after.